Kickstarter backers who hold the Kickstarter reward, rather than having bought its store package, still cannot choose the Kickstarter exclusive avatar when they create a profile; it stays disabled in the avatar list. The avatar should be offered whenever that content is unlocked for the player.

Today AvatarManager decides whether the last, Kickstarter-only avatar is available by asking the InAppPurchaseWrapper whether k_kickstarterAvatarPackage is an unlocked package. That only reflects ownership of the store package, so a player who has the content through the Kickstarter reward gets the avatar disabled. The wrapper already has IsUnlockedContent, which answers for the content however it came to be owned. So I switch the check to that and treat anything other than CONTENT_LOCKED as available. This is better than adding a separate reward test beside the package test in AvatarManager, because the wrapper stays the one place that decides whether content is unlocked. If the wrapper component is missing, the avatar stays unavailable, as before. The header comment should say "content is unlocked" instead of "store package is owned".

For the test, I extend the existing profile-creation test. After its current assertions, it marks the Kickstarter reward as owned through the wrapper's test-only SetRewardUnlockCode, clicks AvatarButton again, and waits a frame. It then asserts that the dump of the avatar list's ScrollView/Content contains no "(disabled)" entry, so the Kickstarter avatar is offered.